When a page range is chosen in the print wizard, for example pages 3 to 3 of sample.arh's report, the first page printed shows the wrong content. Page 3 should be the first chart, but it shows the tables that belong on page 2. A range should print exactly the pages the full report would show at those numbers, footer page number included.

For PrintRange.SomePages, BeginPrint only sets _printReportAdv.CurrentPage to FromPage - 1. It does not reset the counters and does not lay out the earlier pages. The page number in the footer ends up right, but the report's position in its content is never moved past what the skipped pages hold. That position is either left over from an earlier run or still at the start. So the first printed page draws whatever content comes next, which here is page 2's tables.

I want the range to reuse the same layout the full print uses, not some separate way of working out where a page starts. So I call ResetPrintCounters and then run PrintPages(null) once per page from 1 while the page is below FromPage - 1. That lays those pages out without drawing them, and then I set CurrentPage as before. When FromPage is 1 or 2 the loop does nothing. Whether PrintPages copes with a null argument on every path still needs a look. The same BeginPrint logic sits in another place and needs the same fix. The test prints only page 3 to text and checks three things: the chart group heading appears, "Страница 3 из" appears with the report's CountPages, and "Журнал" does not appear.